The hotkey toggles for the timer and the game crosshair switch between an "on" value and an "off" value. The "off" values are bare numbers that silently assume the enum layout. They should use the named off values, so toggling off keeps working and stays readable if the enums change.

When the hotkey fires, the CycleValues switch builds a two-element array for "jishiqi" (timer) and "zhunxing" (crosshair). The first element is the configured on value, from UnifiedMappingHelper.GetValue("TimerModel", "15min") or CrosshairOnValue(). The second element is a hard-coded 7 or 5. Those literals probably mean the "off" members of PublicEnum.TimeIntervalEnum and CrosshairType, but nothing ties them together. A reordered enum would make the toggle land on the wrong state without any error.

I'll use (int)PublicEnum.TimeIntervalEnum.关闭 and (int)CrosshairType.XHAIRNONE directly. Behavior stays the same only if 关闭 really is 7 and XHAIRNONE really is 5, so I need to check both enum definitions first. Otherwise this silently changes which value the toggle sends. The scene-mode branch stays as it is. A test should assert that each command's cycle array ends with the enum's off value.